Several back-office reports and the reservation screen have nothing to hold their data. The hourly and daily sales comparison reports have row objects with no fields, so their results cannot be bound or shown. Sales lines carry tax but not the tax rate the tax reports need. A reservation is modelled as a loose record of admin store, barcode and category, not as the bookable item it really is, and it cannot say which employees may take its bookings. Reservation items should be full items with an employee list and a white- or black-list rule, and these reports should show their figures.

Right now `CompareSales` and `CompareDaySales` hold only `RowState`. Whatever the comparison queries return has no property to land in, so the grids show empty rows. The sales line class has `Amount`, `Tax`, `Cost` and `DiscountAmount` but no rate, so a tax report cannot group or print by rate. `Reservation` is called "a reservation or subscription of a member" and holds `AdminStore`, `PublicItem`, `LargeCategoryCode`, `Barcode`, `AdminStoreName` and a settable `IsDataValid`. None of that describes what is being booked or who may book it.

For the comparisons, I give each class one set of decimal columns per period compared. `CompareSales` is keyed by `Hour` and has `Sales`, voucher, ship, store credit, deposit and each payment kind from cash through house account, then the same set again with a `1` suffix for the second period. `CompareDaySales` is keyed by `Day` and `Day3` and has the sets suffixed `2` and `3`. The suffixes and `Day3` read oddly and their meaning is unclear from the names, but the mapping probably fills properties by column name. So the names must match exactly what the stored procedures return, and I need to check them against the procedures rather than tidy them up. A list of periods per row would be cleaner, but the grids bind flat columns, so flat properties fit better. The figures are decimals because they are summed and compared.

For reservations, I make `Reservation` derive from `Item`. A reservation item is a `PB_Item` row listed in the reservation table, and `DLReservation` finds entries by `Item_CODE` and fills them from the reservation item list procedure. Inheriting gives it the item's code, name and categories. That is why I drop the local `LargeCategoryCode`, `Barcode` and `RowState`: I expect `Item` to supply them, and I must confirm it does before removing them. `AdminStore`, `PublicItem` and `AdminStoreName` go too, and any screen that still reads them needs a look. I keep `AutharizationType`, with its existing spelling so mapped names stay stable, and document "0" as a white list and "1" as a black list. I add `AutharizedEmployees_List`, which the data layer fills from the second result table with `Employee_CODE` and `Name`. `Subscription` gets the same list so a subscription can carry its own employees.

`IsDataValid` becomes computed: it is true only when `ItemName` is not blank. Callers that used to assign it will no longer compile, and I have to find them. If `Item` already declares an `IsDataValid`, the new one hides it. I need to check whether that is intended and whether the `new` modifier is wanted.

The item editor probably expects the extra pieces an item form binds to: warranty, style items and the current style item, box items, aliases, serial items, substitutes and an image. I add them, initialised to empty lists or objects so the form never meets a null. Nothing in the project yet defines an item image type, so I add an empty `ItemImage` class for now. `TaxRate` is a string with an empty default, like its neighbours.

Tests should write receipts with lines under a known tax code and check that the tax report shows the rate. They should check that hourly and daily comparisons put the right amounts in the right period columns. They should save a reservation item with a few employees under each authorisation type, read it back through `DLReservation.GetData`, and confirm the employee list survives. Finally, an item with a blank name should be reported as invalid.